Two world behaviours go wrong at the edges. A world less than one chunk high, whose width is not a whole number of chunks, does not draw the blocks in its last, partial chunk, so a floor placed there is missing when looked at from above. Also, FindNearestBlankAdjacent can give the wrong cell near the world's corner, when the ray's entry point lands a float step past the face it crosses. Both should work and stay covered by tests.

Today the world's draw starts OctDrawChoose at (m_xNum - 1) * 16 on each axis and halves at the plain midpoint. The subdivision stops only on an exact 16-cube chunk or on a region outside the 100-unit sphere around the camera. With a 40×8×40 world, that upper bound probably leaves out the chunk that starts at 32. Because the world is under a chunk high, the y range probably collapses to zero, so nothing ends up drawn. The render-side fix splits on chunk boundaries, skips empty ranges and covers the last partial chunk. My job here is to pin that behaviour with a test that fails against the old bounds. I fill the 8×8 patch from 32 to 39 at y = 0 with blocks, look straight down from (36, 5, 36) and require the centre pixel at (32, 32) not to be black. I target the corner chunk on purpose, because that is the one the old bounds drop.

For the nearest-blank lookup I add a block at (1, 8, 8) and cast from (0.1, 8, 8) along a slanted direction that enters through its x = 1 face. The answer must be (0, 8, 8), the cell the ray came from. This is the case where the computed entry point rounds just past the plane. The exact handling inside FindNearestBlankAdjacent still needs a look alongside this. I put the case next to the existing slanted and diagonal checks, since it is the same face-crossing logic pushed to the world's low corner.

Both assertions are small and only check outcomes, so any correct fix passes them.